In the Essbase member selector, two code paths crash with a null reference. The first is changing a dimension's display-items type when that dimension has no current member item. The second is resolving a member for a dimension whose dimension type has no mapped item. Both cases should be tolerated. The display-type change should still reach the collection items, and the display text should fall back sensibly instead of the whole operation failing.

In the dynamic setter, when a property whose name ends in the 15-character suffix is set, the code reads the enum value, strips the suffix to get the base property name and casts this[propName] to CustomMemberItem. It then writes CustomDisplayItemsType on it and later copies cmi.DisplayText into the "DisplayText" entry. If no member is selected yet, this[propName] is null and both uses throw. I'm guarding the assignment to cmi and using string.Empty for the display text when cmi is null. The loop over propName + "Collection" stays as it is, so the display type still spreads to the available items. I'm assuming that collection entry itself is always present, which probably still needs a look.

Further down, GetMappedItem(dimension.DimensionType.Value) can return null for an unmapped dimension type. The code then dereferences it three times. I'm wrapping those three statements in a null check. When there is no mapping, this[key] keeps its existing value, DisplayLabel is left alone and path keeps whatever it held before. After that, the DisplayText is still set from memberItem as it is now. Tests should cover setting the display-type property with no selected member, which should give an empty display text and update the collection items. They should also cover an unmapped dimension type, which should not throw and should leave the key's value unchanged.